Constraint code throughout the radio feature rules keeps casting nodes, records and record elements to INodePath, using both `as` and direct casts, just to reach GetRecSetOfTopLevel, GetField or GetRecSetFromSelf. This is noisy and hard to read. An `as` cast that misses would also give a null reference at run time instead of a compile error. The DMR3 flexible channel plan constraints and their sibling rule files should make these lookups directly on the node they already hold. Each rule should keep exactly the same behaviour, including its fallbacks and record selection.

In the DMR3 flexible channel plan constraints, every top-level lookup goes through `(self as INodePath)`. The RX and TX maximum-frequency rules check whether the VirtualRadioModel set has a TotalNum of zero or whether the Radios set is null. If either holds, they fall back to the plain per-band ranges in DMR3FlexibleChannelPlanList_Internal. The site channel plan logic also reaches through the cast for VirtualRadioOptions, VirtualRadioModel and ConventionalPersonality. It also casts `self.Parent.Parent.Parent.Parent` to reach GetRecSetFromSelf("DMR3Sites"). FrequencywithCFS_TX_RX does the same for the first VirtualRadioModel record.

These casts appear even though GetField is already called on IRecord values without an INodePath cast elsewhere in these rules. They are probably reachable now from INode itself, either through the interface hierarchy or through extension methods. I still need to confirm this in the interface definitions before relying on it. If that holds, the casts add nothing and carry a small risk. An `as` cast that fails gives null, and the call then throws a NullReferenceException far from the real cause. Calling the method straight on the INode, IRecord or parent node lets the compiler check that the member exists.

I could instead keep the casts and add a helper that wraps them. That keeps the indirection, though, and adds a name readers have to learn. Dropping the cast at each call site is the smaller and clearer step. The same pattern shows up in the ConventionalPersonality CB channel rules and the MDCSystems rules, including casts on loop variables like `c` and on `GeneralSettings[0]`. It also shows up in the Accessories rules, so those files change in the same way. Other rule files probably hold more of these casts, and I should search for every `INodePath` cast so none is left over.

Behaviour has to stay the same for every node that already implemented INodePath. The TotalNum == 0 check and the Radios == null check must keep their order and their short-circuit `||`. The fallback still has to return the internal RX or TX range. The parent walk stays four levels up for DMR3Sites and three levels up for the active channel plan record, read as IRecord. The ConventionalPersonality search still takes the first record whose CP_PERSTYPE equals DMR3TRUNKING.Key. Indexing `[0]` on VirtualRadioModel, VirtualRadioOptions, GeneralSettings, Radios and Network still assumes those sets hold at least one record. I am not changing that assumption here. One subtle point is method resolution. If INode and INodePath both declare a GetField or GetRecSetOfTopLevel with different semantics, removing the cast could bind to a different member. I should check that there is only one implementation.

The project should compile with no remaining INodePath casts where this cleanup applies. Any node type that implemented INode but not INodePath would now reach the member through whatever INode exposes. That path needs a look to be sure it behaves the same way.

Tests should cover the existing rule behaviour. The maximum-frequency rules should return the internal per-band range when VirtualRadioModel is empty or Radios is missing, and the model-specific path otherwise. The site plan selection should pick the DMR3 trunking personality on repeater or bandit models. The CB channel delete and visibility rules and the MDCSystems SELECTED check should keep their current results. Tests run before and after the edit should match.